The start-room name-entry test stops once the prologue begins, so nothing checks that the entered name reaches the player's room. That check lives in a separate room test, which repeats the whole name-entry flow with fixed names. I want the name-entry test to follow the player into their room and confirm that its header reads the player's family and given names followed by "の部屋". The invalid-name test should cover only the empty and half-width cases.

Today NameEntrySendsInitPlayerThenPlaysPrologueB starts a new player in Scene_StartRoomName. It asserts the namecheck popup text built from player.SecondName and player.FirstName, the init_player call to the server, and the playADV link for SCN_PROG_B. The room title is checked elsewhere: a room test types 佐藤 and 花子, waits for Scene_AdventureMain, loads Scene_MyRoomMain and compares menuHeader/anchor/title with a hard-coded string. That test is being given over to the worn-item status sums, so the title check needs a new home. The natural place is the end of the name-entry test, which already has a registered player. I can load Scene_MyRoomMain, wait 30 frames, and compare the shown title with SecondName, a space, FirstName and "の部屋". Building the expected string from the player's fields keeps it in step with the popup assertion and avoids a second copy of the typed names. I will rename the test to match.

The other test, EmptyOrHalfWidthNameKeepsTheButtonOffAndALongOneIsCutToFive, also types 山田 and 花子さんです六, waits for the popup showing the name cut to 花子さんで, and declines it with popup 1. I am trimming it to the empty and "abc" cases, each ending with "until [gui] no button onButton_name", and renaming it. Its final assertion, that init_player is never sent, still applies to those two cases. Whether the long-name cut is tested elsewhere still needs a look.